Printing fails for photos and their drawn overlays when a stored path is one the plain file calls will not open, most likely because it is very long. The same paths work in some places but not in others, so a page can print with blank frames or stop at the error handler. Every place that reads or writes these image files, including the print layouts, should open any path the program has stored. This matters because users keep photos in deeply nested project folders and expect every photo they placed to print.

In this print routine, every photo slot follows the same pattern. If FilePath(PhotoCount, PrtPage) is not empty, the routine builds a Bitmap straight from that string. It then scales the Bitmap to 200 * PrintImgQ pixels wide, keeping the aspect ratio, and rotates it according to PhotoTurn. If DrawPath for the slot is not empty, it builds a second Bitmap from that path, sizes it from its own ratio (against 1.33 or 0.75, depending on orientation) and draws it over the photo. Each of these blocks runs under On Error GoTo Err_Renamed. So when the constructor cannot open the file, the slot is not quietly skipped: control jumps to the error handler and the rest of the page is lost.

The stored path strings themselves are probably fine. The trouble is that they are handed raw to GDI+ through the Bitmap constructor. That path probably goes through the older Win32 file handling, which rejects paths past the classic length limit unless they are given in an extended form. The same raw strings are used in the other print layout, in the EXIF date readers, in the rotation code that saves the drawing back with TmpImg.Save, and in the code that copies images into the Temp and TempOPT folders. So the failure is not specific to this file. Any one of those places can break on the same path.

I do not want to rewrite the strings at the moment they are stored. FilePath, DrawPath and MamePath are compared with "" throughout. They are also assigned plain values such as EnvPath & "\Temp\imageP…", and they are probably shown to the user and written into saved data. Changing their form would ripple into all of that. Instead, I route each path through one helper, IoPath, at the exact point where it meets a file API, and keep the stored value untouched. One helper keeps the rule in a single place. The alternative, inlining a prefix check at a dozen call sites, would drift out of sync.

In this file, that means wrapping all twelve Bitmap constructions, one FilePath and one DrawPath per block across the six layout blocks. The other files need the same treatment. The second print routine covers FilePath, DrawPath and MamePath. The import and EXIF readers in FrmMain, FrmPhotoADD and FrmDateSet need it too. So do the Save calls that write into Temp and TempOPT, because writing to a long path fails the same way reading does. There may be other file reads, such as File.Exists checks or directory listings, that still need a look so the behaviour stays consistent.

There are a few edge cases. An empty string never reaches the helper here, because each call is already guarded by the <> "" test. The helper must return the path unchanged in meaning for short paths, UNC shares and paths already in extended form. Calling it twice must not double any prefix. Relative paths probably should not occur, but if they do, they need to resolve the same way as before.

A test should pin down several things. A photo and a drawing stored under a folder path longer than the usual limit should print in every layout variant without hitting Err_Renamed. The same images should still load by their ordinary short paths. The helper should be idempotent and should leave UNC paths usable. The Temp copies should be written and readable back through the plain path the code stores in FilePath afterwards.